The list view's column setup in Form1 passes a floating-point result as the column width. Under Option Strict On it doesn't compile, and elsewhere it relies on a silent implicit conversion. Widths should be explicit integers, with the same sizing as today.

In Form1 the list view is set up with a hidden zero-width first column. Then "From", "Date" and "Message" each get a width of (Width - 43) / 3. In VB the / operator produces a Double for Integer operands, but Columns.Add expects an Integer width. So the code only compiles because of an implicit narrowing conversion, and Option Strict On rejects it. The comment already explains the intent: with the form 240 wide, the result is 65.67, which becomes 66.

I'll wrap each expression in CInt. That keeps that exact rounding, so the layout doesn't change. Using integer division with \ instead would truncate to 65, and the columns would be a pixel narrower than the comment documents. CInt rounds using banker's rounding, which only matters at an exact .5, and (Width - 43) / 3 can never produce that. A test should check that at width 240 each of the three columns comes out 66 wide.